The attribute scaling in the Team class is cluttered with explicit float casts on every operand, in both the normalized 0-to-1 getter and the two min/max interpolation methods. This is part of a wider cleanup of redundant casts across the game scripts. The aim is shorter, easier-to-read arithmetic that returns exactly the same values as today for weight, power, friction and spin. Any cast that is actually needed to keep float division must stay, so that no attribute silently falls back to integer division.

Each switch branch now casts both sides of the division to float, for example `(float) weightScale / (float) maxRange`, or `(maxWeight - minWeight) * (float) weightScale / (float) maxRange`. In C#, one float operand is enough to promote the whole binary operation to float. So in the normalized getter I keep the cast on the numerator and drop the one on `maxRange`. The left operand is already float when the division runs, so the result does not change.

The interpolation methods need more care, because I want to remove both casts there. The expression evaluates left to right: first `(maxWeight - minWeight) * weightScale`, then the division by `maxRange`. This stays float only if the min/max bounds are floats. They are probably float fields, since the results are assigned to `attributeValue` and used as physical values. I still need to check their declarations for weight, friction, power and spin before relying on this. The same check applies to the third method, which scales by its `weight` parameter: its type and the bounds' types decide whether the product is float. If any bound is an int, dropping the casts would truncate the result, and I would keep a cast there.

This is not a behaviour change, so nothing else in Team has to move. The sibling cleanups in the controllers, GameManager and the popup code are independent. A test should call each method for all four attribute names with a scale between 0 and `maxRange`, for example half of it. It should assert that the normalized value is fractional, not 0, and that the interpolated value falls strictly between min and max. That pins down float division.